In DataKonfigVisibilityService, the two helpers that build the system DK name sets, InitSafeSystemDKs and InitUnsafeSystemDKs, each assign the set to a temporary variable only to return it on the next line. This is needless clutter and likely trips an analyzer rule. Please simplify both so they return the set directly. Behaviour must stay exactly the same.

Both InitSafeSystemDKs and InitUnsafeSystemDKs build a HashSet<string> with a collection initializer, assign it to a local named result, leave a blank line, and then return result. The local adds nothing: it is never touched between the assignment and the return. This is the usual "return directly" cleanup an analyzer suggests, so I want to match that style here.

I'll change both methods to return the new HashSet<string> straight from the initializer and drop the local and the trailing return. The entries stay as they are, including "@DateTime", "@OnStartUp+300", "Push" and "xNetMacroEditorPages", so the contents, the ordering in the source and the default comparer are unchanged. I'm not switching to a target-typed new() or a different collection type, because that would widen the change beyond what is needed. Existing tests that check which DKs are visible should keep passing as they are. If there aren't any, a small test asserting membership of a few safe and unsafe names would pin that down.